On a contract that is still open, deleting an exit inspection is refused with the "an exit already exists" warning, so an exit entered by mistake cannot be removed. Exit inspections should be deletable. An entry inspection that already has an exit should still be blocked.

When the contract is not closed, the delete currently goes ahead only if `Inventory.GetType(AId)` is `Type.Item.Entry` and `Inventory.GetInventoryId(RefId, Type.Item.Exit)` returns -1. Every other case falls through to the "exit exists" warning. That includes an exit inspection, which is exactly the case the warning does not fit. The rule I actually want is narrower: block only an entry that already has an exit. I will turn the condition into "type is not Entry, or no exit exists". An exit then goes through the same removal as an orphan entry, and its header, detail, key and meter rows all share one inventory Id.

Any non-entry type will now be removed, not just Exit. That is probably acceptable, but I should check which other types exist. Once an exit is removed, its entry probably becomes deletable again, since the exit lookup should return -1. The closed-contract path stays as it is. A test should check three cases on an open contract. Deleting an exit removes all four row kinds. Deleting an entry that has an exit still shows the warning and removes nothing. Deleting an entry without an exit still removes it.